Calling SetDialogResult on a window opened with Show instead of ShowDialog throws an InvalidOperationException, because WPF does not allow a dialog result on a modeless window. The call should end the window in either case, so code that closes windows this way works however the window was opened.

Today SetDialogResult just assigns DialogResult. On a window shown with ShowDialog, that sets the result and closes the window. On a window opened with Show, WPF rejects the assignment with an InvalidOperationException. So any caller that ends a modeless window through this method crashes instead of closing it.

I considered detecting the modal state before assigning, but Window exposes no public flag that tells whether it was opened with ShowDialog. Catching the InvalidOperationException that WPF raises and calling Close in that case is the simplest reliable route. The downside is that any other InvalidOperationException from that assignment would also end in Close, which is probably acceptable because the goal is to end the window either way. For a modeless window the result value itself is lost. Callers that read a result from a modeless window probably need a look. Tests should check that a modal window returns the value from ShowDialog and that a modeless window closes without throwing.